When I connect to a gateway, devices that turn up late in the Bluetooth scan wipe out the ones already found. For example, a pump switched on mid-scan makes the earlier gateways disappear from the list. The list should keep every matching gateway found during the scan. Separately, denying the location permission should not leave the user stuck being asked again and again.

The scan hands its results on in batches. When a batch has any new matching items, the handler sets Devices to a new list built only from newItemModels, so the last non-empty batch is all that survives. A gateway that shows up in a later batch, like a pump powered on after the scan starts, replaces everything found earlier. I want Devices to become a new list holding the existing Devices followed by the new items. I still assign a fresh list rather than adding to the current one, probably because listeners only react when the property itself is set. newItemModels is presumably filtered against what is already listed, but I should check that before relying on it, or duplicates could appear. The comment needs to say the batch adds rather than replaces.

In GetPermissionStatus, a denied location request currently hits `continue` and re-runs the loop, so a user who keeps denying never gets out. I return false there instead and update the doc comment to match. A test should pin down the list case: with a device added to the scan after about 2.5 seconds, the gateway list must contain both the earlier devices and the late one.